When the graphics engine loads its textures, it assumes _TEXTUREBOX already has a slot for every entry of _TEXTURE_LIST. It also opens each image straight from disk, so an image file missing from the install makes texture loading fail. The engine should size the texture box to match the list itself and load missing images as blank placeholders. A partial install, such as a test copy of the install root, should then still bring up the main window.

Right now the loader destroys any existing textures and then fills _TEXTUREBOX by position from _TEXTURE_LIST. It relies on the caller having already made the array big enough. If the list is longer, the assignment goes out of bounds. I will ReDim _TEXTUREBOX to UBound(_TEXTURE_LIST) inside the IsNothing check, just before the fill loop. Then slot i always matches list entry i, and id_obj_texture in ADD_SpritePlus still indexes correctly. The existing comment states the old precondition, so I will reword it to describe what the code now guarantees. The destroy loop runs before the ReDim, so the old textures are still freed before the array is replaced.

GetTextureSizeFromFile builds a Bitmap straight from the path. When the file is absent, an exception is thrown, and the surrounding Try probably leaves the texture unset. I will go through F_Media.GetImg instead, which I expect returns a blank image for a missing file, and cast the result to Bitmap. I still need to check that it really returns a Bitmap and a new instance each call, because the Using block disposes it. A test should run the main window from a copied install root and confirm that startup and texture creation succeed.